The BACnet import window and its tree model use names that say nothing about what they hold. The static master list of all read tags is `Arr1`, the tree model's public list of tags is also `Arr1`, the logger is `Log1`, and a routed address local is `R_A`. Because the window's static list and the model's field share one name, code and comments about filtered clones versus the full list are hard to follow. The DLMS importer has the same `Arr1` naming. Rename these so each name states its role. Behaviour must stay exactly as it is.

In the BACnet window, one static `List<BacnetTag> Arr1` holds every tag from the last successful read or Excel load. `RegistryModel` also exposes a public field named `Arr1`, and that field is the list the tree actually shows. After a filter, the model's `Arr1` is a deep copy made with `Clone`, and the window's `Arr1` still holds the full set. So reading `((RegistryModel)_tree.Model).Arr1` next to a bare `Arr1` forces the reader to work out which list is meant. The existing comments already spend words explaining "a clone of Arr1 and not Arr1 itself". The names cause that confusion, and the logic itself is sound.

I'll rename the window's static list to `AllTags`, because it keeps every tag and each filter starts again from it. The model's field becomes `Tags`, since it is simply the set of tags that model presents. I considered giving both the same new name, but that would keep the ambiguity I'm trying to remove. `Log1` becomes `Log`, as there is only one logger. `R_A` becomes `routedSource` to match the `RoutedSource` property it is assigned to. The comments that mention the old names get updated so they stay accurate, for example where `AllTags` is cleared only after a successful read, and where filtering works on a deep copy.

`RegistryModel.Arr1` is a public field. Every access through `_tree.Model` has to change with it: the export in the import-button handler, `ReadDeviceTagsAsync`, the checked-tags collection for Excel, the external export, and the places that build a new model and assign the list. The DLMS project has its own `RegistryModel` with an `Arr1` field and its own static `Arr1`. I'll rename those the same way, to `Tags` and `AllTags`, so the two importers read alike. While I'm in the DLMS window, `ImportTag` has a pointless `Data1` alias of `Arr1` that is passed by ref. I can pass `AllTags` directly, because the alias pointed to the same list. I'll also tidy the `idf2` writer name and the sort lambda parameter names there. Outside these two projects, I still need to grep for any other reference to either `RegistryModel.Arr1` before I'm done, for example XAML bindings or other windows.

There are edge cases to watch. In `ReadDeviceTagsAsync`, the fallback `?.Tags ?? AllTags` has to keep the same shape: use the model's list if there is one, otherwise the master list. The log field is static and is assigned in a `finally` block. Renaming it to `Log` must not collide with anything else in scope. I should check that no `Log` type or member is already reachable unqualified in that class. The assignment `LogManager.GetLogger(...)` has to keep resolving to the log4net manager.

Nothing should behave differently after the rename. The clear points for `AllTags` stay where they are: after the file is written and the window closes, after a successful read, and before an Excel load. The filter still clones from the full list, and the Excel loader still appends into the master list.

Tests for this are about regressions. After a read, the tree's model list and `AllTags` should contain the same tags. After a filter, the model's `Tags` should be a separate list while `AllTags` keeps its full count. The export should write the rows from the currently shown model. Both solutions also need to compile cleanly, because a missed reference to a public field only shows up at build time.